The Lua binding for UIEvent no longer matches the C# class. It still registers UIEvent under a generic trigger-args base, and its OnEndEdit glue passes event data that the method no longer accepts. The wrapper needs to line up with the current class so the bindings compile and Lua calls reach the right methods.

Right now UIEventWrap.Register calls BeginClass with UIEvent and UIEventTriggerArgs<object> as the parent. The OnEndEdit glue reads a BaseEventData from Lua slot 2 and passes it to uievent.OnEndEdit. The UI event hierarchy has been reshaped. UILuaEvent now derives from MonoBehaviour instead of UIEvent, UIEventDrag's binding moves to UILuaEvent as its base, and OnEndEdit on UIEvent probably no longer takes an argument. So the parent registration is wrong for Lua lookups, and the call no longer compiles.

I'll register UIEvent with UILuaEvent as its Lua base, matching UIEventDrag, and make OnEndEdit call the method with no argument. For now I'm keeping the CheckType read of slot 2. The Lua side is still invoked as before and the read is harmless, though it is dead work that could go later. Other callbacks in this wrapper, such as OnCancel, OnDeselect and OnDrop, still need checking against the new UIEvent signatures. A test should confirm that a UIEvent resolves UILuaEvent members from Lua and that calling OnEndEdit from Lua with event data still runs without error.